The end-game "new" panel's reward money text, new masonry text and new masonry image are not set up under that panel the way other panels' elements are. As a result they probably lay out or show wrongly when the panel opens. They should sit under the end-game panel, consistent with the rest of the scene UI.

In the static Scene class a series of Under calls attaches UI elements to their panels. The percentage text and image go under digData.percentageGame. The settle texts go under rewardUIPanel, and the offline texts go under offlinePanel. The endGame panel's children get no such call: endGame.rewardMoneyText, endGame.newMasonryText and endGame.newMasonryImg. So they probably remain wherever they were created instead of under endGame.newPanel. That likely means they ignore the panel's visibility and position.

The fix is one more Under call following the existing pattern. It uses the same argument order of parent first, then the children's gameObjects. I'll place it next to the other panel groupings. Ordering may matter if endGame's fields are assigned after this code runs, so I still need to check that endGame and its members are non-null at this point. Otherwise the call would throw. A test should check that the three objects end up parented to endGame.newPanel and hide with it.